The garage and star scripts use static flags whose names hide what they do. `flagss` gives no clue that it tracks whether a car is still coming into the garage. `GarageTyre.tyreStop` reads as the reverse of its real meaning, because the wheels spin while it is true. `skidFalg`, `falgOnce` and `hitss` are misspelled or vague. The coroutine targets are held in locals named `x` and `z`. Anyone editing the garage flow has to trace each flag to learn what it means. Every flag should carry a clear, correctly spelled name, and gameplay must stay exactly as it is.

Right now `CarGarageRotation` sets `flagss` to true in `Start`, `buttonclick` and `leftclick`. Then it starts `moveRotationObject`, which lerps the active car toward a Euler rotation of (0, 240, 0) over 4 seconds. The loop keeps going only while the counter is below the duration and `flagss` is true. `CarRotates` clears `flagss` from outside, sets `CarForwardGarage.flag` to false, sets `GarageTyre.tyreStop` to false and sets `CarForwardGarage.skidFalg` to true. When the loop ends with the flag false, the coroutine turns off `GarageSoundSkid.carSkidSound`. So `flagss` really means "the car is still arriving". The name should say that.

The worst name is `tyreStop`. In `GarageTyre.Update` the wheel turns only while `tyreStop` is true. Both click handlers set it to true just as the new car starts moving, and `CarRotates` sets it to false when the car arrives. A reader naturally takes it the opposite way. I could keep a stop-style name and flip every assignment and the test in `Update`. That changes every use site, though, and one missed spot would leave wheels spinning on a parked car. The safer fix is to give the field a name that matches how it already behaves, something like "tyres rotating", and leave every stored value as it is. The same care applies to the others. `skidFalg` gets its spelling fixed. `hitss` in `CarStarActive` becomes a name about a star being hit. `falgOnce` in `WatchAdTimeLowDown` gets its spelling fixed. The quaternion locals `x` and `z` become a name that says they are the end rotation. Nothing else changes: no logic, no literal, no timing.

All of these are public static fields, so every script that touches them must change in the same step. From the garage code alone I know of `CarRotates`, `GarageTyre` and `CarForwardGarage` for the garage flags, and `CollectStar` together with `CarStarActive` for the star flag. I still need to search the whole project for any other reads or writes of the old names, including `falgOnce`, whose users I haven't traced yet. Unity does not serialize static fields, so renaming them should not drop any values set in the inspector. That is not true of instance fields, so I will leave the public instance fields alone. Those are `UserScore`, `objectToMove`, `car_Acceleration`, `rightbtn` and `leftbtn`, and renaming them could break scene references.

There are a few edge cases. The odd test `count == 2 || count <= 2 && count != 0` in `leftclick`, the hard-coded reset positions and the leftover `print` debugging calls are all behaviour, not naming. Changing them here would mix a behaviour change into what should be a pure rename, so they stay as they are. The `carSkidSound` branch at the end of the coroutine still depends on the renamed flag having been cleared by `CarRotates`. Its timing is unchanged, because only the identifier differs.

Because no behaviour changes, the main check is that the project compiles with no reference to any old name left anywhere. After that, a manual pass in the garage scene should confirm the same results as before. Pressing right or left should hide the current car, show the next one and rotate it toward 240 degrees. The wheels should spin until the arrival trigger fires and then stop. The skid object should appear on arrival, and the skid sound should stop there.

On the star side, picking up a star should still show `Mistars` briefly and clear the hit flag. If automated tests exist, one should read the renamed tyre flag after a click and after the arrival trigger. It should expect true and then false, which pins down the fact that true means the wheels are turning.